A font whose file is missing or cannot be read stays without a face, which is correct. But it probably goes through loading again, and logs its warning again, every time it is used. This matters now that GUI panels built without a prefab give their labels a shared blank font with no file. I want a failing file tried once, and tried again only when the font is given a different file.

Today `Load` reads `FontPath`. If the path is empty or the file cannot be opened, it logs a warning and returns, leaving `freeTypeFont` unset. Nothing records that the attempt failed, so whatever calls `Load` when there is no face, probably on each measure or draw, repeats the whole attempt and the warning. The placeholder labels share one font with no file, so this would flood the log. I don't want a plain "already tried" flag, because a later change of `FontPath` should still be honoured.

So I keep a `failedPath` field. On entry, if the path equals it, I return at once. Otherwise I store the path before any of the early returns, so every failure exit leaves it recorded. I set it back to null only after the face is assigned. A failed path then blocks later attempts with that same path, and a new path gets a fresh try. A test should cover three things. A missing file warns only once across repeated loads. Switching to a valid path loads the face. After a success, a later failure with another path is still tried and warned about.